The auth service's Authenticate now throws on bad credentials, and it returns a result carrying both the user and a token. The v4 login endpoint still expects a plain user or null, so bad logins would fail instead of being forbidden. Restore the forbid path and use the token the service issues.

Today the v4 Login action calls _authService.Authenticate, treats the result as the user, and returns Forbid when it is null. It then builds the token itself through TokenAuthentication.Instance.GenerateTokenForUser. The service contract has changed. It now throws UnauthorizedAccessException for bad credentials and hands back an AuthResponse carrying User and Token. Without an update the exception would escape as an error rather than a Forbid, and the controller would mint a second token the service never issued.

I catch only UnauthorizedAccessException, so other failures still surface. I map it to a null result and keep the existing null-user check and Forbid path unchanged. A null User inside a returned result is also treated as forbidden. The token comes from authResult.Token, so the separate generation call goes away. I make the same change in the other v4 login controller and in v2, so all the endpoints behave alike. Tests should pin down that bad credentials return Forbid, and that a good login returns the service's token along with the user's permissions.